The bounty-publishing screen picks the reward currency and its check rate using bare numbers: 1, 8, 2 and 3. Readers must guess which currency each number is. The same values are also written separately in the toggle handler and in the rate lookup. The game's insufficient-currency notice has the same problem. The currency codes should be written in a form that says which currency is meant, so the screens stay readable and consistent. Behaviour must not change.

In the toggle handler, each of the four toggle indices sets the imgHuobi sprite through UITool.GetCurrencyImage and stores a currency code in mode. Index 0 uses 1, index 1 uses 8, index 2 uses 2 and index 3 uses 3. Later a switch on mode chooses an entry from checkRate, with checkRate[0] as the default. Code 1 reads index 0, code 2 reads index 1, code 3 reads index 3 and code 8 reads index 2. These numbers have no names, so it is easy to mix them up. The uneven order of the checkRate indices makes that risk worse.

The project has a PilyerCurrenyTpye enum; the spelling is odd but it is the existing type. I'll cast its members to int: EPCT_DENAR for 1, EPCT_LOCK_DENAR for 8, EPCT_GOLD for 2 and EPCT_STONE for 3. I'm keeping mode as an int instead of changing its type. It probably feeds other int-based code, and GetCurrencyImage takes an int, so the casts keep everything else as it is. Those members must be constants for the switch case labels to compile. Since they are enum members, they are.

The work is all renaming, with no change in behaviour. The toggle order stays the same, and the irregular checkRate mapping stays exactly as it is. I'm not going to "fix" it here, because it is probably deliberate. I'll make the same replacement in the SystemNotify.NEED_HUOBI_NUM branch of GameMainHandler so the codes match across files. A test should confirm that each toggle still gives the same mode and sprite, and that each mode still picks the same checkRate index. I still need to check that the enum values really are 1, 2, 3 and 8.